When a deep link targets the scene the app is already on, the pending custom action runs right away, but it is never cleared. Only the scene target is reset. The stale action can then be replayed on a later deep link or scene change. The action should run exactly once and then be gone.

In DeepLinkMoveToScene, if CurrentDLScene.GetSceneType() matches SceneTarget, the method calls CurrentDLScene.CustomAction(PendingCustomAction) and resets SceneTarget to NOT_SET. It leaves PendingCustomAction as it was. The other branch goes through GoToScene, and the doc comment says SetCurrentScene handles the action when the new scene reports in. That path probably clears the action itself, but I should check. Either way, the immediate path leaves a leftover action. A later deep link that sets only a target, or some code that reads PendingCustomAction, could pick it up again.

The fix is to null PendingCustomAction right after the call, next to the SceneTarget reset, and update the summary so it says both are cleared. I'm not putting the clearing inside CustomAction, because scenes shouldn't own the manager's state. A test should deep link to the current scene with an action, then check that the action ran once and that PendingCustomAction is null and SceneTarget is NOT_SET afterward.